The window tests do not yet check how a second launch talks to an app already running in the tray. When the main window is hidden, a second launch should bring it back. When a modal dialog such as the event log is open, a request from an installer to exit should get "busy" and leave the app running. Both should be covered by a test.

Closing MainForm hides it rather than disposing it, since the test expects Visible to be false after Close. InstanceActivation accepts an explicit pipe name, and Bind wires the form to the RequestInstallationExit, CompleteInstallationExit and CancelInstallationExit callbacks. TryShowExisting and TryRequestInstallExit are the client side that a second instance or an installer calls. I want one UI test that runs the whole round trip. I use a unique pipe name per run, because the default name depends on the Windows user SID, which Mono does not provide.

The client calls block while waiting for the form's UI thread to answer. So I run them on a background task and pump messages until they finish; otherwise the test would deadlock. The test should pin down three things. TryShowExisting returns true and the form becomes visible again. After opening the "Журнал событий" dialog, the install-exit request answers "busy". The form stays undisposed, so the installer waits rather than killing the user's open dialog.